Tab buttons in the top strip get their names from the current count of controls in the strip. After a tab is deleted and another is added, two buttons can end up with the same name. Every tab button should have a name unique to its page.

When the add dialog returns OK, a new BasicPictureBox is named "bppage" plus pan_top.Controls.Count. That count drops when a tab is removed, so a later tab can get a name that an existing button still has. Any lookup of a button by name then hits the wrong control or an ambiguous one. The dialog already exposes add.id, probably the page's id that PageLogic stores. Building the name from add.id ties each button to its page and keeps it unique as long as ids are not reused. A counter field would also work, but it would not match the page the button represents. Whatever code parses the numeric suffix of "bppage…" back into an index still needs a look.

In the delete path I also set con to null after removing it from pan_main, so nothing later in that method uses the removed tab by mistake. A test should add three tabs, delete the middle one, add another, and check that all button names differ and each one matches its page id.